When an older config is upgraded, settings that only moved to a different section (verbose logging, the duplicator's hex/key-item skip, and the unknown-sources mode) should keep their old values rather than being reset. The migration test needs an older config that exercises this case.

The test harness in Game writes OldConfig before loading the plugin. Right now it holds only the "[4. Sources]" and "[6. Fallbacks]" sections. That covers the per-source split and the fallback merge, but nothing in it has a setting that only moved sections. So the migration step that carries VerboseLogging, DuplicatorSkipsHexAndKeyItems and UnknownSources into their new sections is never exercised. I extend OldConfig with "[1. General]", "[2. Delivery]" and "[4.6 Sources - Unknown]" sections in the old layout, holding VerboseLogging = false, DuplicatorSkipsHexAndKeyItems = true and UnknownSources = Nearest.

The test should pin down three things. The Unknown source mode comes out as Nearest. The saved config still contains the verbose and duplicator lines. The "[4.6 Sources - Unknown]" header is gone after migration. The existing migration log message should still appear. I still need to check whether these values match the defaults. If they do, the test would pass even if the migration did nothing, so values that differ from the defaults would make it a stronger check.